Across this partial class, calls to the release helpers `Deallocate` and `delete` wrap every pointer argument in an explicit `(void*)` cast. The destructor-style helpers also cast `c` to `void*` before returning it. C# already converts any pointer type to `void*` implicitly, so these casts only add noise. They make the size and count arguments harder to read, and they hide the casts that do matter. I want the redundant casts gone, with no change in behaviour or in the sizes and counts passed. The same cleanup is going on in the sibling files.

The helpers here release memory in a fixed way. Each one forwards a typed pointer to `Module1.Deallocate` along with an element count and a per-element size: 48 for list and tree nodes, 8 for pointer slots, 32 for adjustment elements and 16 for container proxies. The two destructor-style routines call `Destruct` or `RebindString` first. If bit 0 of `A_0` is set, they call `Module1.delete` with 40 or 16 bytes. Then they return the object pointer. Every one of these pointer arguments, and both return values, are written as `(void*)expr`.

Nothing is wrong at runtime. The casts are redundant, because C# has an implicit conversion from any pointer type to `void*`. Any parameter or return declared as `void*` accepts `ListNode*`, `AdjustmentFactor**`, `_Container_proxy*` and the rest without help. The return statements can lose the cast only if those two routines are declared to return `void*`, which they probably are. I'll confirm that from the signatures before touching them. The cost of the casts is readability. In lines whose whole meaning is "this many elements of this size", the casts crowd out the numbers a reviewer actually needs to check against the doc comments. Those comments say the sizes must match the allocation.

The other option is to leave the code alone, or to add typed overloads of `Deallocate` so callers never deal in `void*`. Adding overloads would widen the API and could change call resolution elsewhere, so it is not worth it for a cosmetic goal. Dropping the casts is the smallest edit, and it matches what the related files are getting: their `memmove`, `Deallocate`, `delete` and exception-pointer calls lose the same `(void*)` wrapping.

I have to keep the casts that are not redundant. `RebindString((StringStorage*)c, 0L)` converts between two concrete pointer types, which C# never does implicitly, so that cast stays. Likewise, any cast from a `void*` result back to a typed pointer, such as the `(char*)` around `memmove` in the related code, must remain. The numeric arguments, `1UL` for single nodes and `_Count` elsewhere, stay exactly as they are.

The main risk is overload resolution. If `Deallocate` or `delete` has more than one overload, an uncast typed pointer could bind to a different overload than the `void*` one the cast forced. Before relying on this I need to check that each has a single pointer-taking signature with `void*`. If not, I need to check that the `void*` overload is still the one chosen. Since the companion files are changing the same calls, any such overload would affect them too. I also want to check the call sites I am not editing for the same pattern, so the style ends up consistent.

The behaviour should be identical, so a test needs to pin down only a few things. The project still compiles without new warnings. Each release helper still passes the same size and count, for example a single node still frees one 48-byte element. The destructor routines still return the same address they were given, and they still call `delete` only when bit 0 of the flag is set. An existing allocate-then-free round trip through these helpers, run under a debug allocator that checks sizes, would catch any accidental change to the arguments.